When a cash purchase finishes in the store, the end-of-purchase request to our server is sent only once. If that request fails, the purchase is never closed out. It should be retried like our other requests, while still reporting whether the store purchase succeeded.

Right now the start-confirm success action calls `AnalyticsSingleton.Instance.PurchaseTelraNix` and, in its callback, calls `EndProcess(productID, success)` directly. That is a single attempt with no retry. There is already an `OnPurchaseResponse` that builds a `Retryer` around `EndProcess`, and the `Retryer` constructor calls Try at once. But it takes only the product id and calls `EndProcess(productId)`, so it cannot carry the store result. That is probably why the callback skips it. I will give `OnPurchaseResponse` a bool for the store result, pass it through to `EndProcess` inside the retry lambda, and send the callback through it. I will not add a second retry path.

The end request must still go out when the store reports failure, because the flag only changes the failure message. So the flag goes to `EndProcess` on every retry, not just the first. I also need to check whether `EndProcess` still has a one-argument form or a default that other callers use. The `retryer` field is overwritten on each purchase, so I need to check how an earlier retryer behaves if it is still running. Tests should pin down two things: a failed first end request is retried with the same product id and flag, and a store failure still sends the end request.